The EProduct enum has an HdbZ member. HDB-Z is already selected through the arrangement type HDBArt.HDBZ, so the product value duplicates it and can disagree with it. The enum should no longer offer HdbZ, and the tests that set it should still build and pass.

Right now the HDB-Z tests set position.Common.Product = EProduct.HdbZ right after getting the position model, and then set everything else: unit case, column size, loads. One kernel test even sets the product to HdbZ and later back to HDB, each time next to an HDBArt assignment. This shows that the product field and the arrangement type are two handles on the same idea. I want to drop HdbZ from EProduct so that HDBArt is the only place that says HDB-Z.

Once the member is gone, every reference to EProduct.HdbZ fails to compile. So I remove those assignments in the ETA calculation tests, the project update tests, the perimeter test and the kernel test. The kernel test's assignment of EProduct.HDB goes with them. Production code that switches on or compares against HdbZ still needs a search.

Any saved project data that stores the product by name or by number probably needs a look, because the later members, HDBV, None and Standard, each move down one place if they are numbered by position. The tests should show that HDB-Z calculations and perimeters still come out right when only Arrangement.Art is set.